Today the stream channels offered to the rest of the program come from a fixed "StreamChannels" entry in the local configuration. That entry can drift from what the server actually has. Devices added on the server never appear, and removed ones linger. Windows that pick stream channels, for example when linking a device's data slots to variables, therefore offer a stale list. The program should learn the server's stream devices and their channels at startup, the same way it already learns the calculation manager, so StreamChannels reflects the server rather than a hand-kept config section.

Right now StreamChannels is a property that returns ConfigItem("StreamChannels"), so it is whatever the configuration file says. CalcMng works differently. At startup the code sends "VELNONOR.0.ls.type SpCalcMng" and hands the reply to LoadCalcMng. That method splits the reply into lines of "index\tname\ttype", takes the first line that starts with a digit and has at least three fields, asks for that object's XML with the "CalcMng.xml" tag, and then returns. The XML reply becomes myCalcMng. I want stream devices discovered the same way, by querying "ls.type SpStreamDevMng".

There can be more than one stream device manager, so I can't simply copy LoadCalcMng with its early return. I'll turn it into a general AskObjects(strLs, strTag). It walks every listed line and sends "VELNONOR.0.<name>.ls" under the given tag for each one, with no early exit. CalcMng calls it with "CalcMng.xml". In practice the server probably lists a single calculation manager, but if it listed several, each reply would overwrite myCalcMng and the last one would win. That is a small change in behaviour I accept. The "StreamMng" reply calls it with "StreamDevs". The alternative, a second near-copy of the loop, would just duplicate the parsing.

For the results I'll keep a myStreamChannels VelnonorItem ("VelnonorItem", "StreamChannels"), created in the constructor next to myLocalVars and myCalcMng, and StreamChannels will return it. Each "StreamDevs" reply is the XML of one manager. LoadStreamDevs parses it with XmlDocument, builds an item with NewItem under myStreamChannels, and adds each of that item's children, the devices with their channels, directly to myStreamChannels. The manager level is flattened away, so consumers see devices as direct children, much as the config section presumably laid them out. I still need to confirm that the existing users of StreamChannels expect devices-with-channels at that depth and don't depend on anything else the config entry held.

When the "StreamMng" listing arrives I'll call ClearChilds on myStreamChannels before asking for the managers. Otherwise a repeated startup query, for instance after a reconnect, would add the same devices twice. The replies for the individual managers arrive separately and each one appends, so the clear has to happen once, at the listing, and not per manager. A listing with no manager lines leaves StreamChannels empty rather than null. That seems right, though a window that opens before the replies come back will see an empty list. I should look at whether callers cache the item or read it fresh each time. They keep the same object either way, because I never replace myStreamChannels, unlike myCalcMng, which is reassigned.

I also need to check whether the configuration's "StreamChannels" section is still read anywhere else. If nothing reads it, it could be dropped from the config later, but that isn't needed here. The new manager and host windows for stream devices are separate work. They query the server themselves and don't depend on this list.

A test should feed an ls.type reply naming two managers and check that two "StreamDevs" requests go out with the right object names. Then it should feed two XML replies and assert that StreamChannels holds the union of their devices. It should check that a second listing clears the earlier devices, that lines without a leading digit or with fewer than three fields are skipped, and that CalcMng is still populated from "CalcMng.xml".